Fighters under a CantMove buff still walk toward enemies when their AI moves them by speed. The buff is supposed to hold them in place. Only a deliberately compelled move, such as a knockback or scripted displacement, should still get through. Today every speed-based move ignores the buff, so rooting effects do nothing in combat.

Right now ActorBase.MoveBySpeed accepts a compile argument, but it hard-codes true when it calls MoveByTime. Its doc comment even says the argument is ignored, so every speed-based move counts as compelled and goes around CantMove and BeatBack. I think MoveBySpeedInCombat, which the AI uses to approach enemies, goes through this same path, and that would explain why a rooted fighter keeps walking. The fix is to pass compile through to MoveByTime and rewrite the comment to match. MoveByTime already has the buff check gated on compile, so I'd rather not add a second check in MoveBySpeed.

The default for compile is false. Callers that relied on the forced move without passing true will now be blocked under those buffs. I still need to check which callers expect compelled movement. The test roots a surviving fighter with a 10103 buff and drives its combat move toward a point 6 units away. After 60 frames its position must be unchanged. Then a MoveBySpeed call with compile true must still move it.